Diavolo's tuning numbers are scattered as bare literals across his skill states and his survivor setup. Stand costs, damage coefficients, radii, reach, cooldowns and timing windows each live in a different place. Some values have to match each other, such as a state's stand spend and the skill def's standCost. Today that is kept in sync only by comments warning that "a change here has to be mirrored there." Rebalancing him is error-prone and easy to get half-done. I want each of these balance values defined once, so that changing a number changes it everywhere it is used.

In the smash state, several numbers are hard-coded. It spends 14 stand meter without first checking it can. It falls back to a reach of 3 when no target is locked, and uses the same 3 when there is no stand. Its blast radius of 7 is used for both the effect scale and the attack radius, and its damage coefficient is 4.5. The survivor setup separately writes smash.standCost = 14, and the comment there admits Donut and Epitaph spend 28 and 12 themselves. So the cost the UI checks and the cost the state spends are two unrelated literals. The same pattern shows up in Epitaph, where 1.2 is used for the action, the buff and the exit check. It also shows up in Donut, in the ultimate, and in the tracker range.

I am moving every tuning value into one static holder, DiavoloStaticValues. Each state and the skill-def setup then read the same named field. I considered keeping the literals and tightening the comments, but comments don't stop drift. I also considered having states read standCost off their skill def, but that only covers costs, not radii, windows or coefficients. A single static class is simple and covers all of them. Where one literal plays two roles, such as the smash radius serving as both effect scale and blast radius, I share one field deliberately. Values I am not tuning right now stay inline, including the 400 and 2200 forces and the 8-unit ground raycast.

Every replacement has to keep the current value exactly: 14, 3, 7 and 4.5 for the smash, 12 and 1.2 for Epitaph, 28 and 9 for Donut, and the ultimate's 50, 30, 0.07, 18 and 5. That way behaviour is unchanged. A test should check that each skill def's standCost equals the amount its state passes to UseStand, and that the smash radius and reach keep their old values.